In the entity collision code, the local names say the opposite of what the values are. The value called boxLeft is actually the tile centre, and the flags upEh and downEh are crossed: upEh moves the entity below a box and downEh lifts it on top. Anyone debugging why an entity snaps the wrong way is misled straight away. I want every name in this code to say what the value really is. Collision results must not change at all: same boxes, same push distances, same Collided flag.

Where the collision box is built, the code first computes a tile's world position. That is chunk.GetWorldX(x) times Chunk.BLOCK_SIZE plus the chunk node's X, and the same for y with the node's Y. The existing comment already says these positions are tile centres, yet they sit in variables named boxLeft and boxBottom. The real edges, half a block lower and further left, go into col and bl. Someone reading Left = col has to work backwards to see that col is an edge and boxLeft is not. With BLOCK_SIZE 32, world X 3 and node X 0, the centre is 96 and the box spans 80 to 112, which matches the comment. Only the names are wrong.

The resolution step is worse. Four booleans decide which faces may push the entity: leftEh, rightEh, upEh and downEh. The horizontal two line up with their faces. But upEh checks Directions.Down and triggers the branch that pushes the entity below the box, using rect.UpperRight.Y minus collision.Bottom. downEh checks Directions.Up and lifts the entity on top, using collision.Bottom plus Height minus rect.Origin.Y. The comment above them exists only to warn about this crossing. I'll rename them to pushLeft, pushRight, pushDown and pushUp, so each name says which way the entity moves. The warning comment then reads naturally instead of apologising.

I could instead swap which face each flag tests so that "up" means the Up face. That would change which push runs first and how dist is compared across the if blocks. It is a behaviour change hiding inside what should be a naming fix, so I won't do it. Every condition stays exactly as it is: the face mask tests, the centre comparisons, and the velocity tie-breakers on VelocityX and VelocityY. The order of the four if blocks and the distX, distX2, distY, distY2 arithmetic also stay untouched. The Collided check still uses facing direction together with the horizontal flags, now spelled pushRight and pushLeft. Its grouping of && and || stays as it is.

One detail looks like a bug but I'll leave it here. collisionCenterY adds Width over two instead of Height, and the comment notes this is fine because PopulateFrom builds square BLOCK_SIZE boxes. Changing it belongs in a separate fix, not a rename. Likewise the edge subtraction of Chunk.BLOCK_SIZE / 2 stays exactly as written. I won't touch the arithmetic.

Similar misnaming shows up elsewhere in the entity code, and I'm fixing those in the same pass. The fit and standing checks call the tile at localY + 1 "down" and the one at localY - 1 "up". The fluid refill names the tile at worldY - 1 "above". Sapling placement names the tile under it tileAbove. The fluid smoothing names a neighbour leftTile even when it falls back to the right. The lightmap loop variable is a chunk, not a sprite frame. GetBlockType stores a world X in localX. GenerateBounds writes the bedrock row through an index that looks like a column. Its loop can be reworded so it clearly walks x along row 0 and still fills the same indices 0 to 31. I also need to grep for any remaining comments that mention leftEh, upEh or the old box names.

Since the goal is zero behaviour change, a test should pin down current outputs rather than new ones. For a tile at world X 3 with node X 0, the built Collision should have Left 80 and Width 32. An entity whose right edge is at 90 against a box starting at 80 should get a horizontal push of -10. An entity overlapping from above should be lifted onto the Up face. One overlapping from below should be pushed under the Down face. Collided should be set when the entity is within a block vertically and faces a side with no available push. These results should be the same before and after the rename.